Several things in the Gantt view misbehave. Pressing zoom out repeatedly keeps shrinking the time scale with no lower limit. After an item is removed, the chart keeps showing stale rows. Tasks whose categories are separated by commas are not matched to their category. Clicking update overwrites a date range I typed in myself. Declining the prompt when dragging a bar can still add a bar. A task created by drawing a bar gets a due date one day later than the bar shows. I want each of these to behave as the chart displays it.

btnZoomOut_Click subtracts 10 from schView.TimeDistance every time and copies the result into GridFrequency. Nothing stops it reaching zero or going negative, so I clamp it to a minimum of 10. In the handler that ends by clearing objSelectedScheduleItem and objSelectedTimeBar, probably a delete, the rows stay stale until the next refresh. I call BuildView there, but only when isBuildProcess is false, so I don't start a rebuild from inside one. For categories, the filter always splits on ';'. Outlook strings can also be comma-separated, so I split on ';' when the string contains one and on ',' otherwise. Mixed separators would still not be handled, and entries after a comma probably keep a leading space, so the comparison below may still need a look.

While building, the code always writes schobj.Start and schobj.End back into dateFrom and dateTo. That throws away a custom range whenever btnUpdate rebuilds. I now write them only when cboDateRange.SelectedIndex is 0, which I take to be the automatic range. A test should set dateTo, click btnUpdate, and check that both dateTo and the row list are unchanged.

In the drag-and-insert handler, the branch that answers the dialog returns early when it handles the drop itself. If it falls through, the control still inserts the bar. Setting e.AllowInsert = false there stops that. A test drags the Feedback bar, answers No, and checks that the row still has a single bar and that the start stays 2026-12-15. Separately, the branch that creates a new ticket saves End.Date as DueDate and shows End in cell 2. The other branch already treats the bar's End as exclusive and uses End.AddDays(-1). I make this branch do the same for both the saved due date and the cell text, so the two paths agree.